When a new marking-codes order is created, it is stored with status Created, even though the server has already accepted it. The orders dialog should instead show such an order as Sent, and show it as Ready once its expected completion time has passed.

Right now the new-order code builds a MarkingCodesOrder from the server's response. It takes the OrderId from that response and sets DateTime2 to now plus ExpectedCompleteTimestamp milliseconds plus one minute. But it sets Status to OrderStatus.Created. That status is wrong: we only reach this point after the server has returned an order id, so the order already exists on the server. The refresh logic in the orders dialog probably moves orders on to Ready by comparing DateTime2 with the current time, and I still need to check whether it does that only for Sent orders. If it does, a Created order would never advance.

The fix is just to set Status to Sent here and to explain in the comment who moves the order on to Ready. I'm leaving the extra minute in DateTime2 alone. A test should cover the whole path: after a new order, the status is Sent. Once the time passes, Refresh makes it Ready. Fetching the codes makes it Received. Delete removes it.